The `First` and `Single` extension overloads that take an error hint treat a null element as if the sequence were empty. They throw "Sequence contains no elements" even when a null element is present. Only a truly empty sequence should throw. A legitimately null first or single element should be returned unchanged, as the standard LINQ operators do.

Today `First(errorHint)` calls `FirstOrDefault()` and throws when the result equals null. `Single(errorHint)` calls the hinted `SingleOrDefault` and makes the same null check. Existing comments admit the consequence: null and "no element" cannot be told apart. A sequence whose first or only item is null throws, while for value types the check never fires, so an empty sequence of ints quietly returns default instead of throwing. The fix is to decide emptiness by count rather than by the value. For `First` I materialize only `Take(1)`, so a long or lazy sequence isn't enumerated past its first item, then throw when the list has zero items. For `Single` the whole sequence has to be enumerated anyway to detect duplicates. I call `ToList()` and pass the list to the hinted `SingleOrDefault`, which still throws for more than one element.

Tests should pin down the behaviour in each case:
- an empty reference-type sequence throws with the hint
- a sequence holding just one null returns null from both methods
- an empty value-type sequence now throws
- two elements still throw from `Single`

The outdated comments need rewording too.